Language data is read in two separate places. The localization helper parses the language config XML itself and keeps a separate list of language codes, while the shared language config class describes the same data with its own definitions. The two can drift: the helper reads a different attribute name for the code than the config class does. I want one source of truth for the language list, with language IDs typed as the game's LanguageId, so lookups and codes always agree.

Right now the Languages property in LocalizationLogic lazily loads "Config/languageConfig" as a TextAsset and walks its "language" elements with XElement. It fills a list of LanguageAssetDef with displayName, shortName and a languageId parsed via Enum.Parse. It also fills a parallel languageCodes list from a "code" attribute, which GetLanguageCode indexes into. Meanwhile LanguageConfig.LanguageAssetDef already carries XmlSerializer attributes, including a languageCode field bound to "languageCode", but its languageId is a plain string. So the helper duplicates parsing that the config class is built for, and keeps two lists that must stay in step. I'll have Languages return LanguageConfig.instance.languages, read the code from each entry's languageCode, and drop both static caches along with the System.Xml.Linq and UnityEngine imports. I'm not keeping a wrapper around the hand-rolled parser, because that leaves the mismatch in place.

To make the comparisons against LanguageId work, LanguageAssetDef.languageId becomes the LanguageId enum. XmlSerializer then parses it by member name. One difference from Enum.Parse is that a numeric value in the XML will probably no longer be accepted. I still need to check that the config file uses a "languageCode" attribute and not "code", or every code will come back null. GetLanguageCode keeps falling back to index 0 when GetLanguageIndex returns a negative value. A test should check that each configured LanguageId maps to its configured code, and that an unknown ID returns the first entry's code.